Retrying a race does not replay the race the player just had. After a knockout race, restarting leaves the knocked-out racers out of place instead of back on their own grid spots. The random rolls differ, so opponents behave differently. AI opponents always carry the same nitro stock instead of the amount their level's table gives them. The result screen also offers a next-level button even when that level is still locked. A retry should reproduce the same race, opponents should follow their level data, and the result screen should only offer levels the player can actually race.

The race tests currently start a level by copying what the level tile does. `StartLevel` selects the level in `LevelInfoManager`, builds the hero `VehicleInfo` and a `RaceConfig`, and calls `RaceGhostManager.StartNornalLevel` itself. That skips the menu path the player actually takes, so a test could pass while the tile is broken. Only `LevelTileStartsCountdownThenRace` went through the menu by hand, with its own copy of the clicks. I want every race test to go in the way a player does. `StartLevel` will unlock the level, click `btnOffline`, wait five frames and tap the id-th `NewItemLevel(Clone)` tile. The helper is then the one tile path, and that test can just call `StartLevel(0)`.

Going through the tile has a limit. Only the first page of levels is opened, so the id has to index a tile on that page, and the level has to be unlocked or the tap does nothing useful. Because of this, the helper calls `LevelInfoManager.UnlockLevel(id)` before opening the levels. The comment should state the first-page limit so nobody passes an id that falls off the page. Guide levels still skip their tutorial through `RaceConst.GuideFinished_LEVEL_11` unless asked. The help panel in `RaceManager.Start` will now also need `IsNormal`, so a replay does not pop it up.

The fixes this pins down are mostly about `Restart`. It puts the cars back, but it takes no care over the order of `cars`. A knockout race can leave that array changed, and nothing resets the random state. `RaceManager` will draw a seed in `Start` and keep a copy of the grid order. `Restart` then sets the seed again and copies the grid order back into `cars`. I prefer this to rebuilding the race from its config, because the cars, pickups and nitros are already reset in place. The AI nitro stock comes from `info.n2oCount` instead of a fixed constant, and a reset refills it from `register.vehicle.n2oCount`. Eaten nitro goes back to zero, and in a normal race the nitro points restart their refresh timer. In the car reset, the car locates itself on the way before its driver resets, so the driver sees the fresh position.

For the tests, the tile test also checks that the level-0 opponents carry a stock nitro count of 1 each, from the level's table rather than a blanket figure. The finish test moves to level 5 and keeps the racers label from the first result. It retries and waits for the second result, then expects the same label, which is only likely if the same seed drives both races. The replay file check moves after the retry, so it reads the replay saved at the second finish. The knockout test keeps the cars array from the start, waits for a knockout, clicks `btnRetry`, and expects the same array order and the full player count.

The result screen gets one more check. `NewResultView` will show `btnNextLevel` only when there is a next level and `LevelInfoManager.IsLevelLocked` says it is open. The back-key test now calls `Result(3, 3, 50f)` and asserts that the button is inactive there, presumably a case where the next level is still locked. The rest of that test keeps checking that Escape returns to the levels.

Replay now ends as soon as `RaceGhostManager.Play` runs out, whether the status is still Racing or already StopAfterGamePB. It no longer waits for the post-finish stop, so the replay part of the finish test should still reach the end cleanly. I keep `Assert.Empty(Engine.Errors)` at the end of the tests that already have it.